Several library routines misbehave. A UDP group cannot send to a broadcast destination such as 255.255.255.255. A second TCP server started on a taken port can report itself active instead of in error. HTML_GetProxy never fetches through the configured proxy, and the HTTPS fetch can return stale page text. Colours with low alpha do not survive DecodeColor/EncodeColor. GetSelectedLine returns the wrong line when the caret sits at a line end. Ctrl+A does not work in text boxes inside panels. Each of these should behave correctly and be covered by tests.

These are unrelated faults in the networking, HTML and GUI helpers. I'll fix each one where it lives and add a test for each. The UDP socket set-up sets ExclusiveAddressUse but never EnableBroadcast. Sending to 255.255.255.255 is then refused, even when m_BroadcastEnabled says broadcast is wanted. Setting EnableBroadcast from that field is the small fix. To test it, I'll add a broadcast entry next to the loopback one in the group's address list, then check that a UdpClient bound to IPAddress.Any on an ephemeral port receives "first". I'll give it a ReceiveTimeout so a regression fails instead of hanging, and close the listener in the finally block.

The TCP server start starts the listener thread first and only then sets m_IP_Status to IP_TCP_Active and writes m_Message. When the port is taken, the listener thread probably fails and writes its error status and a message beginning "Duplicate Server: ". If that thread runs first, the main thread then overwrites the error with Active. Putting a lock around the status would also work, but moving the thread start after the status and message are set makes the order fixed: the thread's error always comes last. The test is a race, so one attempt proves little. I'll loop many times. Each time, I'll wait for NotifyRoutine to fire twice (once from Start, once from the failing thread), then check IP_Error and the message prefix.

In the HTML code, the two fetch paths append the response straight onto the result string, and HTML_GetProxy only appends m_HtmlString after the URL line. It never actually goes through m_ProxyServer. So the proxy call returns whatever an earlier fetch left behind. The HTTPS path can also end up with page text from an earlier request; the second fetch seems to pick up "page /one". I'll have both fetch paths store into m_HtmlString instead. HTML_GetProxy will download through a WebClient with a WebProxy built from m_ProxyServer and add any exception message to the result. Then HTML_GetHttps should end with "<html>page /two</html>" and not contain "page /one"; I still need to check that its tail appends m_HtmlString as I expect. For the proxy, I'll use a host under the reserved .invalid name so only a tiny loopback listener acting as proxy can answer it, and assert the exact result text.

DecodeColor formats unnamed colours with "X". An ARGB value with alpha below 0x10 then loses its leading zero and is seven digits long, so EncodeColor cannot read it back as the same colour. "X8" pads it; a round-trip assertion on Color.FromArgb(10, 1, 2, 3) pins that down.

GetSelectedLine walks back from the caret and tests the character at i itself for '\n', then steps forward past it. When the caret is right after a line's last character, it is sitting on that line's own newline, so the walk treats it as the start of the following line. Testing the character at i - 1 and dropping the increment fixes that. I'll test a caret at the end of the first line, expecting "one", and at the very end of the text, expecting "three". The existing mid-line cases must keep passing.

In SetupShortCutKeys, the Panel case calls itself on each child. For a TextBox child, that only looks at the TextBox's own (empty) children, so the box never gets its handler. Calling it on the panel itself lets the normal type switch handle the panel's text boxes. I'll extend the tab-page test with a panel holding a text box and check that Ctrl+A selects its text, and rename the test to cover panels too.